Creating a new setting profile for a company should start it with the settings of that company's profile marked as default. Today the source profile comes from a single shared identifier on the service class. That identifier is not tied to the company being edited, so new profiles may get nothing, or settings from the wrong place. The copy should follow the company's own default profile. A company with no default yet, such as one getting its first profile, should get a bare profile. Exceptions caught in this service's methods should also be logged under the payroll service's project tag.

When `settingProfile.Id` is default, the save path in this file first creates the profile through `CreateSettingProfileAsync`, so every copied row can point at the new Id. It then copies settings from a source profile identified by `DefaultProfileId`. That name currently resolves to a `private static readonly Guid DefaultProfileId` on the `MiteNiaPaieService` partial class, declared in the backup/restore part. It is one value for the whole service and has nothing to do with `settingProfile.CompanyId`. The profile flagged `IsDefault` belongs to a company, so one static Guid cannot name the right source for every company. That is the root of the problem.

I plan to drop the static field and resolve the source per call. Inside the new-profile branch, before the create call, I compute a local `DefaultProfileId` from `GetDefaultProfileIdAsync(settingProfile.CompanyId)`. Keeping the same name means the copy code further down in the branch binds to the local instead of the removed field, and its body stays as it is. The alternative is to keep a field and fill it lazily or at startup. That would still be one value shared across companies, and it would go stale when a different profile is flagged default. A lookup per creation costs one extra query on a path that is rarely taken.

The order of calls matters. The lookup runs before `CreateSettingProfileAsync`, so the profile being created can never be chosen as its own source, even if it were saved with `IsDefault` set. Whether the new profile can carry that flag at creation still needs a look. The other edge case is a company with no default profile. According to the new comment, that is the case for the first profile made by `SaveCompanyAsync`. The lookup then finds nothing, and I expect it to return an empty Guid. I still need to check that the copy steps treat an empty source Id as "copy nothing" rather than querying by `Guid.Empty` and failing. Existing profiles, with a non-default Id, do not enter this branch and are unaffected.

The same partial class also declares `_miteNiaPaieDalService` in the backup part. That declaration goes away because the field is used across every part of the class and probably belongs in the main declaration. I must confirm it is still declared exactly once, or the project will not compile. The restore code also changes: it re-inserts the profile's allowances and company banks, and the export gathers shared employee tags and banks. That work belongs with this cleanup but is separate from the profile copy.

For logging, every catch block here calls `Logger.TraceLog(LProjectEnum.Service, ex, null)`. The other service files use `LProjectEnum.Service`, and the backup code uses `LProjectEnum.API`. These entries should be tagged as coming from the payroll service, so I am switching them all to `LProjectEnum.PAIE_SERVICE`. The error handling stays the same: `IsOperationSuccess` is still set to false and `ErrorMessage` still carries `ex.Message`. If `LProjectEnum.Service` is retired, a search must confirm no caller still uses it.

Tests should cover three cases. First, two companies, each with its own `IsDefault` profile: a new profile for each company receives only its own company's settings. Second, a company with no default profile: creation succeeds and copies nothing. Third, saving an existing profile copies nothing. A check that caught exceptions are logged under `PAIE_SERVICE` is worth having if the logger can be observed in tests.